The test suite carries checks that only pin down framework plumbing and demo code: singleton identity, a subclass seeing its own transform, and similar. These add noise and brittleness without guarding gameplay. The wanted outcome is a leaner suite that still proves a score survives a restart.

Today one test, A_settings_singleton_is_its_asset_and_its_score_is_kept, mixes two concerns. It asserts that CurrentLevel.instance is the single CurrentLevel found in the scene, and that a freshly created Score asset is Score.instance. Only after that does it check what matters: Score.score and CumulatedScore keep their values across recreation, with Score.Get() at 40 and CumulatedScore.Get() at 42. A separate test checks that a PrefabMonoBehavior added to a GameObject reports that object's transform. Both identity checks describe how the base classes are wired rather than anything a player sees, so they tie the suite to internals.

I'll keep the persistence scenario, renamed A_score_is_kept_across_a_restart. It still creates the Score instance but drops the identity assertions, and the transform test goes entirely. Other suites are being trimmed in the same spirit: demo, timer and localization-string checks go, and grid-step assertions fold into the remaining level test. The score test should still pin 40 and 42 exactly.